The resource list reports in the main window's report menu (materials, labour, machinery, transport and equipment) should produce the same filtered lists as the matching commands in the ConstructPM project manager. At the moment, with a project open, choosing one of them from the main window does nothing: there is no report and no message. Users expect these entries to behave exactly like their ConstructPM counterparts, with the report opening in the viewer and the current activity filter applied. A renamed or forwarded menu item should not fail silently.

The project manager's list handler in frmPrincipal builds a GenerareRapoarte over currentDS, takes the frmReportViewer instance, and then picks the report by the Name of the ToolStripMenuItem that raised the click. The Select Case accepts only the project manager's own names, the cpm_tsmi and cpm_tsmmi forms of ListaMateriale, ListaManopera, ListaUtilaje, ListaTransporturi and ListaEchipamente. It has no Case Else, so any other name falls straight through and produces nothing. The comment above it already warns about this.

The main DevizD window, frmWinDoc, now forwards its own report items to princ. It passes its own item as sender, and those items keep their names without the cpm_ prefix: tsmiListaMateriale, tsmiListaManopera and so on. All five resource items are routed into the same princ.tsmiListaMateriale_Click. When a project window is active, none of those names matches a Case, so the click is swallowed. That is the silent failure.

I could have each forwarding handler in frmWinDoc pass the matching cpm_ item, or a fake sender, instead of its own item. That would tie the main window to the project manager's control instances and hide the real origin of the click. I could also dispatch on something other than the name, but the existing code and its comment are built around dispatch by name. The smallest consistent fix is to add the unprefixed names as extra alternatives in each of the five Case lines and to update the comment so it says where those names come from. The cpm_ forms stay exactly as they are, so the project manager's own menus behave as before. The activity list, flow and budget items are forwarded to their own handlers, which probably do not dispatch by name, but that still needs a look.

A test should build the main window, join princ the way the ConstructPM button does, and click every forwarded report item. With no project window open, each click should reach the project manager's command and raise "Selectati un proiect!" exactly once, which shows that the forwarding works. That test goes through the no-project path, though, and probably does not exercise the Select Case itself. Ideally a further check would open a project window and confirm that each unprefixed name adds a report to the viewer.